Requests that ask the login strategy service for its current status go out under several different action values across the client. This dialog uses a "status all" action, while other places use list, unknown or refresh values for what is really the same status check. The service should receive one consistent status-query action from every caller, so that the login wait and its periodic re-checks in this dialog keep getting a status reply. The action set is being narrowed to a small common vocabulary of query, start and stop.

In this dialog, two places set up the login strategy. Each one stores a fresh SSInfo in CallBackClass.SsStatusDic under the login portfolio, strategy and version IDs, then calls CallBackClass.ControlSS with SSEnum.STATUS_ALL. The first place then polls and re-sends that request every tenth iteration until loopcount reaches 300; the comment calls this thirty seconds with no answer. The second place starts subCheckLoginSSStateThread, which re-sends the same request on each pass of its loop and increments iCount. According to its comment, this covers a stall in Debug mode that otherwise times out the LoginSS connection.

Elsewhere the same kind of status check is sent as List, UNKNOWN or SS_REFRESH, and those call sites are moving to SSEnum.Query. Kill, Close and ActionStop become Stop; Initial, SS_Start and ActionStart become Start. STATUS_ALL is simply one more name for that query. I will replace it with Query at all four call sites here. The surrounding logic stays as it is: the same IDs, the retry cadence every tenth iteration, the 300-iteration bound and the iCount loop. Leaving STATUS_ALL in place would keep a second spelling of the same request alive. If the old member is dropped from the enum, it would also break this file. I still need to check for any other STATUS_ALL users and confirm how ControlSS maps Query on the wire.

The main edge case is the reply. Both waits here depend on the service's answer updating the SsStatusDic entry that was just reset. So Query has to produce the same status reply that STATUS_ALL did. A test should check three things: a reachable login service brings this dialog out of its wait within the retry window; every request these loops send carries the query action with the login IDs; and the timeout path still ends at the existing bound.